Saving system settings that change the application service port and the database service port in one go does not work. The database service's certificate binding on its new port is not set up properly. Port availability checks also seem to treat a port as free when something is listening on it with no open connections. Both settings should apply together, and a port in use should be reported as unavailable.

SetSystemSettings applies the main service settings first, then the DB service settings and the rest. When AppServicePort changes, _configuration.ApplicationServiceURL probably points at the new port right away. But the running application service keeps answering on the old port until it restarts. The method that fetches the certificate requests ApplicationServiceURL + "Test" and reads request.ServicePoint.Certificate. When it runs later in the same call, it targets a port nobody listens on yet, so the request fails. I will keep the URL as it is when SetSystemSettings begins, in a private field, and make the certificate request use that. Changing the order of the Set calls would be more fragile, and the service really is still on the old port. If the port does not change, the field equals the current URL, so nothing differs there.

The port availability check walks the active entries and stops at the first match. I also want it to walk ipProperties.GetActiveTcpListeners(), because a listening socket with no connections should count as taken. The test should change AppServicePort and DBServiceSettings.ServicePort together. It should check both URLs in a fresh FogConfiguration and expect three binding lines, the third being an sslcert entry for the new database port.